The server no longer builds against the current shared definitions. Several enum members it refers to now have different names. In the message-notification code these include the chat-member, plain-text, reply and edit message types and the public chat kind. Other parts of the server hit the same problem with admin event kinds, admin access flags and attribute types. The server needs to compile again against the current names, with no change in behaviour. Mentions, edit handling, reply chains and the first-post unmute in public, object-related chats must all work exactly as before.

Right now the notification path branches on message and chat kinds by name. If a message is a chat-member change, it collects the removed members. For text and reply messages, it computes mentioned person ids. For an edit with a RelatedMessageId, it recomputes mentions on the original message through SetMessagePersonsMentionAsync. Getting related messages also loads the parent when the message is a reply. SendInitiatedMessagesAsync returns early unless the message is text or a reply. SendUnmuteOnFirstMessageAsync does nothing unless the chat is the public kind. It counts the sender's earlier text messages and treats a count of zero as "still a viewer". Every one of these checks uses member names that the definitions no longer have.

The fix is a straight substitution to the names the definitions use now. ChatMemberChanged becomes ChatMembers, Text becomes TextMessage and Reply becomes MessageAnswer. MessageEdited becomes EditTextMessage, and ChatKind.Public becomes ChatKind.ObjectRelated. I could add the old names back as aliases on the enums, or compare against raw integer values. Aliases would leave two names for each concept and invite drift. Raw integers would hide intent in exactly the places where the branching matters. I'll also reword the summary on SendUnmuteOnFirstMessageAsync so it says "object-related (public) chat". That keeps the comment in step with the check while keeping the familiar meaning.

The real risk is meaning, not spelling. I am assuming each new name stands for the same underlying value as the old one: TextMessage and MessageAnswer are text and reply, EditTextMessage is the edit, and ObjectRelated is the chat kind that used to be Public. Messages are persisted, and GetMessagesCountAsync filters stored rows by type. If any numeric value shifted, the first-post count could see existing text messages as zero. Older edits or replies would also stop matching. The enum definitions and their stored values still need a look before I trust the rename. I also want to make sure no other message type, such as a distinct edit variant, was folded into these names.

The same kind of update has to happen elsewhere. The admin login and logout journal checks, administrator removal, the manage-administrators access check, and the numerator attribute filter all refer to renamed members too. The UrlHandler construction probably needs a fully qualified type name where the short name has become ambiguous. Any remaining references to the old names in projects not yet touched will show up as build errors, so compiling the whole solution is the check that nothing was missed.

Tests should pin down that behaviour did not change. A text message and a reply that mention someone mark that person as mentioned, while a chat-members message does not. An edit with a RelatedMessageId recomputes mentions on the original, and removing an "@name" clears that mention. Fetching a reply returns its parent along with its own related messages. In an object-related chat, a viewer's first text message unmutes them. A non-text message or a message in another chat kind leaves membership alone.